Filter conditions throughout the components combine predicates using the `Operator` enum, and the call sites need to use its uppercase member names, `Operator.AND` and `Operator.OR`. The test-case linking filter must keep selecting exactly the same elements as before.

In this view model I build a `CombinedCondition` from `PredicateCondition` entries. The first is a negated `ElementChildrenContainsAllIdsIn` joined with `Operator.And`. Next comes an `IsOfType` check for `TestCase` joined with `Operator.Or`. Last is a negated `ElementHasIdIn` over `idAllString`, joined with `Operator.And`, which stops a test case from being linked twice. Those `And`/`Or` spellings need to become `AND`/`OR`. I only change the operator spelling and leave the predicate types, params, `Negate` flags and order alone, so the filter's meaning should not change. The same edit goes into the other command and service classes that build conditions: activity, task manager, forms and core.

I could keep the old names working as aliases. That would leave two spellings for one concept, so I am updating every call site instead. I still need to check whether filters are ever persisted or serialized by operator name, because stored data would then need handling. A test should check that this filter still excludes already-linked ids and still accepts packages or test cases, and that the whole solution compiles.